When LogsControl gets its logging service only after it has loaded, its context menu never gets Copy, Show, Save and similar commands bound to that service, so users cannot copy or save logs. The menu should work whatever order load and service assignment happen in.

Today OnLoad binds every context menu builder, passing in whatever service, sources and tags the control holds at that moment. If SetService runs later, the builders have already captured a null service and empty sources, and nothing binds them again. I plan to move the binding into a BindMenu helper. OnLoad calls it only when a service exists. SetService calls it when the control is already Created and ctxMain.Tag is null, which I take to mean the menu has not been bound yet. That check probably depends on Bind setting the Tag, and I still need to confirm that. A second SetService call should also unsubscribe the previous service's NewEntry handler so entries are not delivered twice. The auto-scroll step stays in OnLoad.

I am adding a test to this file. It hosts the control first, then calls SetService with Net and Disk. It opens the menu and checks that Copy lists All, Network and Disk. Clicking All should put text on the clipboard that ends with the entry logged before the control was created.